A data export whose template uses the "exclude already seen contacts" deduplication rule does not reliably come out right when read from a PostgreSQL warehouse through the sampler. Where a contact key appears on more than one source row (for example, a city listed twice among customers), the export should write exactly one row per contact key. Channel exports depend on this, and today the outcome for such templates is not dependable.

The sampler treats any deduplication rule other than NoDeduplication as a reason to rate the query Complex in GetSamplingComplexity. Some rules, such as excluding already-seen contacts, probably do not need a deduplication pass after sampling, so I want the check based on IsDedupePostSamplingRequired. The doc comment should then say "no deduplication after sampling". The other issue is GetUniqueIDColumn. Without an override, it falls back to the resolution key (the attributes' ResolutionKeyOverride or ResolutionLevel's key). That key names a contact, not a row. When Cork stands twice, two rows share one "unique" ID, and any sampling or dedupe step that relies on row identity goes wrong. I considered picking another existing column, but no attribute column is guaranteed to be unique per row. So I will use a generated BigInteger column named by UniqueIDName, typed through QG.GetDatabaseType. UniqueIDName is nullable, so it needs a default, "RP_UniqueID"; otherwise the column has no name. OverrideUniqueID still wins when set.

Building this column depends on each generator creating it. For Azure PostgreSQL, AddUniqueIDPostTableCreation is already on, and I'm also enabling IsCreateTableAsSupported there. Other generators still need a look. A PostgreSQL database test should export city contacts with Cork duplicated, and check that it returns 3 rows and writes Cork, Dublin and Galway once each after the header.